When the game restarts from a save made during a boss fight, or after the boss timer ran out (limbo), it does not come back as the save left it. A restart should show the boss timer and boss button mid-fight. In limbo it should show a normal monster with the boss button ready. Pressing the button should bring the boss back with its timer. Without this, players lose or garble their boss state across restarts.

Right now the stage start code loads the area monsters, sets up the charge bar, marks the game as started, and then always calls InitSpawnMonster. It ignores whether the player's saved state was a boss fight or limbo. The boss button is never shown there from player.m_bossFight. A save made in limbo also spawns as if nothing happened, so the boss-waiting-aside setup is lost. My fix: at start, call DisplayBossButton with player.m_bossFight. If player.IsInLimbo, call MonsterManager.SetupForLimbo instead of the usual spawn, and otherwise keep InitSpawnMonster. Reusing the existing limbo setup is better than patching the spawn path, because that setup probably already parks the boss aside for the button. The prestige branch after this stays as it is.

The test has to cover both saved states. First, tap until m_progress reaches 10, give the engine time, save, and restart. The current monster should be a MiniBoss, with the boss timer and button showing. Then run the engine for 65 seconds so the timer runs out and the autosave lands, and restart again. The player should be in limbo facing a Normal monster. Clicking the boss button should leave limbo and bring back a MiniBoss with its timer, with no errors logged.